The viewset configuration merge code is hard to read because the collection of existing/default template pairs is held in a variable called `list`. That name says nothing about what it holds, so readers have to trace back to find out. It should be named for its contents, with merge behaviour left exactly as it is.

The merge method turns each stored template in existingConfig.Templates into an ExistingDefaultTemplatePair. Each pair gets the matching shipped template if there is one, and otherwise falls back to the existing template. The method then loops over these pairs to set a flag on their shipped templates and finally projects their Template values into mergedConfig.Templates. All of this runs through a local called `list`, and that name hides the fact that the items are pair containers. The loop variable is already called `container`, so renaming the collection to `containers` makes the loop and the projection read naturally.

This is a pure rename and has three uses: the declaration, the foreach, and the final Select. Nothing else about the method changes, including the SingleOrDefault lookup, the flag being written onto the shipped DTOs, and the copied scalar settings. I could rename the pair type instead, but that would reach beyond this method. No new test is needed. Existing merge tests should still pass unchanged, and a compile is enough to confirm that no reference to `list` is left behind.